The split-monitor setting can't tell a minimized ribbon's tab-click drop-down apart from generic "cursor monitor" or "no alignment" cases. Each context should carry its own distinct value, so it is clear why a drop-down was placed where it was. On-screen positioning must stay exactly as it is today.

Today `TabClick` sets `ribbon.pendingDropDownSplitMonitorAction` to `UseMonitorWithCursor` before it selects the tab or calls `DropDown`. It resets the field to `None` afterwards, and `None` is also the field's initial value. So the state after a tab click looks the same as the state where no tab click has happened. The in-progress state also looks the same as any other cursor-based alignment, such as a group button click. I want separate values for each: leaving the container while the minimized tab drops, entering it again after the click, and the untouched default. A preview beside a split button and a group button drop-down also get their own values.

I am not adding a separate flag next to the existing values. I am adding enumeration members and mapping them in the alignment switch to the behaviour they replace. The leaving and left-aligned values map to the cursor monitor, the split-button preview to the larger drop-rect portion, and the entering and default values to no restriction. Any other code that compares the pending field to `None` or `UseMonitorWithCursor` still needs a look, since those checks would stop matching. A test should check that a drop-down opened from a tab click of a minimized ribbon lands on the cursor's monitor. It should also check that later drop-downs are unrestricted, as before.